In the settings comparison report, the "Drop Delay:" rows in the second TCM/CCM block do not behave like the ones in the first. The first block looks drop delays up under keys ending in ".DRDL". The second looks them up under ".DR". A comment even notes the mismatch as if it were on purpose. The wanted outcome is that all four channels in both blocks use the same drop-delay key. Then a change to any channel's drop delay shows up reliably in the report, and the comment about the split can go.

Right now the method that builds the first TCM/CCM block carries a comment saying drop delay keys end in ".DRDL" there and in ".DR" in PrintTCMCM. The second block builds four sub-blocks, one per digital channel. Each calls doc.ShowDifference("Drop Delay:", ...) with "1.DR" through "4.DR", while its delay rows use "n.DL". The drop-delay setting is probably stored under ".DRDL", as the first block assumes. If so, the ".DR" lookups in the second block point at keys that are probably never filled, and drop-delay differences there go unreported or come out wrong.

I could leave both spellings and keep documenting them, or change the first block to ".DR". But ".DRDL" is the form the first block already relies on, and it pairs with ".DL" for the pickup delay. So I'll switch the second block's four drop-delay keys to "1.DRDL" through "4.DRDL" and delete the comment, since it would then describe a split that no longer exists. Each channel keeps its own numeric prefix, so only the suffix changes. The delay, enable and inputs/outputs rows stay as they are.

What still needs a look is whatever produces the keys that doc.ShowDifference reads, and any other report or import code that still uses ".DR" for drop delay. Those have to agree on ".DRDL", or the fix just moves the mismatch somewhere else. A test should compare two configurations that differ only in one channel's drop delay. It should check that the "Drop Delay:" row for that channel, and only that one, shows the difference in the second block, and that the first block's output is unchanged.